The MainWindow partial-class files carry a pile of stale using directives, and the command types now live in the shared WpfPatterns commands namespace. The main window needs to resolve its commands from there. It also needs to drop imports it no longer uses, so it builds cleanly and stays readable.

This file imports the Communications subsystem and its Responses namespace. From the surrounding code it probably no longer uses either of them. It also does not import Solridex.WpfPatterns.Commands, which is where the command types are being resolved across the MainWindow partials. The sibling partials get similar treatment: one drops the old Solridex.InScribe.Commands import, another drops Solridex.WpfPatterns.Commanding, and two pull in Solridex.WpfPatterns.Commands. So this file should follow suit, or command references here probably won't bind the same way.

Bringing in a whole namespace can cause name collisions. Other partials add explicit aliases for Session, Field and ActionCommand, and one of them changes Job.Job to Job. That makes me suspect ambiguity shows up once the imports move. For this file I still need to check whether any type clashes, such as a Session or Job name, and alias it if so. The test that matters is a clean build with unchanged command behaviour.